The static colour-conversion helper in the MenuWheel namespace has a meaningless name. It is the one place that turns "#RRGGBB" strings into colours for the menu wheel arrows, caption items, tile frames and Lobby captions, and the tests call it too. Yet the name tells a reader nothing about what it does, so anyone reading these call sites has to go and look it up. Please give it a name that plainly describes colour handling and update every caller. The colours and behaviour on screen must stay exactly as they are.

In the menu wheel control, every brush is built the same way: a SolidColorBrush wraps a colour returned by GetColorFromHex on a class called dummyEncapsulator. The arrow MouseMove, MouseLeave and MouseLeftButtonUp handlers use it to switch between the highlight "#42B0FD" and the current ToggleColor. So do SetArrowsColor and SetColorCodeOnItemChange. The toggle method uses it to set both arrows to "#797979" or "#FFFFFF" and to record ToggleColor to match. The method's own comment says it expects "#RRGGBB", skips the first character and always uses alpha 255. That part is fine. The trouble is only the name of the class it lives on.

"dummyEncapsulator" gives no hint that it converts colours. In every call site, the reader sees a placeholder-like name wrapped around what is plainly colour work. In the same file, the class also sits next to caption and tile code, and it is unclear why it was ever called that. I want a name that matches what the class does, and ColorHelper fits: short, and accurate for a class whose visible job is hex-to-colour conversion.

I could leave the old class and add a forwarding class with the new name, or mark the old one obsolete. That only makes sense if outside code depends on the old name. Every caller I know of sits in this solution: the MenuWheel control, the caption and tile item code, the Lobby caption colouring and the MenuWheel tests. A straight rename is cleaner and leaves no second name to drift. I also considered a string extension method, such as calling a conversion on the hex literal directly. That changes the shape of every call rather than just its name, so it is a bigger edit than this calls for. I'll keep the static-method form.

The behaviour must not move. The hex literals stay identical, including the lowercase "#42b0fd" and "#4eb0d0" used in the caption and tile code next to the uppercase "#42B0FD" in the arrow handlers. The Opacity == 1 checks that decide whether an arrow takes the highlight stay as they are. So do the raising of TopArrowChanged and BotArrowChanged and the ToggleColor assignments. The caption code does a trial parse: it calls GetColorFromHex on the incoming toggle colour and falls back to grey from a catch block if that throws. That relies only on the method's exception behaviour, which a rename does not touch.

Beyond this file, the rename has to reach the class declaration itself and the caption and tile state code in the same file. It also has to reach the two places in the Lobby item that colour itemCaption from the toggle colour with its fallback, and the test assertions that compare brush colours. I should still search the solution for any other use of the old name, including XAML or string-based lookups. The compiler would not catch those, and a missed one would only fail at runtime.

The existing tests already pin the behaviour I care about. They check that a tile's frame stroke turns "#4eb0d0" at thickness 3 when selected, and that a caption starts at "#FF8800" and turns "#42b0fd" on hover. They also check that the top arrow fills "#42b0fd" under the mouse even with no listeners, and that a caption with an unparseable colour falls back to "#606060". Those assertions should compare against the renamed helper and pass exactly as before, with Report.Errors still empty. That confirms the rename changed no colour.